The digital DALI occupancy block does not hold and extend properly. When occupancy arrives with retrigger enabled, the retrigger flag is read before the scheduled action has run. The block therefore usually takes the non-retrigger path: it fires the reset event and never starts the hold timer or signals FireOnOccupied. When the hold timer does run, it keeps elapsing every interval instead of once. An occupied signal should start a single hold period, and further occupancy during that period should restart it.

Today the occupancy handler declares a local `triggered` as false. It schedules an action that assigns `_enableRetrigger` to it, then checks `triggered` straight away outside that action. The existing comment admits the problem: the value stays false unless the scheduled action happens to run before the check. In practice the branch usually sees false and calls `_resetEventFired.ExecuteImplicitly()`. The retrigger branch, which starts or restarts `_timer` and sets the FireOnOccupied port, almost never runs. The branch decision and the timer and port work also run outside the block's execution context, which the comment says the scheduling is meant to keep.

I will move the whole decision into the scheduled action, so the flag read and everything that depends on it run together on the block's context. Copying the flag into a field, or waiting on the action, would keep two halves of one decision apart, and blocking here is probably a bad idea. The logic inside does not change. Retrigger off fires the reset. Retrigger on with the timer idle fires the reset, starts the timer and sets FireOnOccupied to true. Retrigger on with the timer running stops and starts it to extend the hold. I should check that `ScheduleAction` runs actions in order, so quick occupied events still work.

The constructor leaves `AutoReset` at its default of true, so the timer fires `ResetValue` every interval until it is stopped. A hold period should end once, so I will set `AutoReset` to false and update the comment. Tests should cover four cases. Retrigger on, one occupancy: the timer starts, FireOnOccupied is true, and `ResetValue` fires exactly once. A second occupancy mid-hold: the elapse is pushed back. Retrigger off: only the reset event fires. Non-occupied values: nothing happens.